ServiceTests has its own private helper that swaps Console.Out to collect what an action prints, so it can check the SDK and analytics log lines. The player host already carries an identical capture routine, but it is private. Keeping two copies of the same redirect-and-restore logic means they can drift apart. The tests should rely on one shared, accessible way of capturing console output.

Right now ServiceTests defines a static Printed(Action) that saves Console.Out, points it at a StringWriter, runs the action in a try, restores the original writer in finally, and returns the text. It is used twice, once for the store success callback that should print OnEventGetProps and once for xmAnalysis.tw_CompleteGame. PlayerHost has a Capture(Action) that starts the same way, saving the original writer and creating a StringWriter, and it is probably the same in full. Its body needs a check before I treat the two as equal. It is only private, so the tests cannot reach it.

I'd rather make Player.Capture public than move Printed into a shared test utility. The host already owns console redirection, because Player.Run returns printed text, so this keeps one source of truth. Once Capture is public I delete Printed and switch both calls to Player.Capture. The method group xmAnalysis.tw_CompleteGame still converts to Action. The existing assertions stay as they are. They should still find the OnEventGetProps and CompleteGame lines, and Console.Out must be restored afterward so later Player.Run output isn't lost.